The ControlPlan page sets its object-store behaviors and simple queries using enum member names (ConfirmOperationEnum.CONFIRMYES, RunQueryModeEnum.RUN_ASYNC) that probably do not match what the SmApplic interop library defines. Sibling pages have the same problem with their own invalid names. As a result the page probably does not build. The page should compile against the real library and behave as the code intends. Creates and deletes should go through without confirmation prompts, because no user is there to answer them server-side. The lookup queries for suppliers, part names, process flows and control-plan numbers should run normally and return their rows for the page to use.

ControlPlan follows one pattern throughout. It clones SmSession.ObjectStore.DefaultBehavior, sets ConfirmOperations to ConfirmOperationEnum.CONFIRMYES and sets InvokeScripts. It then either creates objects with OS.NewObject or deletes them with Obj.DeleteEx. For reads it creates a simple query with NewSimpleQuery, sets RunQueryMode to RunQueryModeEnum.RUN_ASYNC, assigns a SELECT and calls Run(). Neither CONFIRMYES nor RUN_ASYNC looks like a member of the SmApplic enums. The sibling pages use siConfirmDontAsk, cfmReadonly, NO, rqmReadOnly, ADMIN and siPendingChanges, which are all different guesses. That points to names that were never checked against the type library, and the page probably fails to compile on them.

For the queries I'll use RunQueryModeEnum.SmConnectionAndStruct. That is the mode the other pages are moving to, so the whole project ends up with one mode. It also fits how these queries are used. Each one calls Run() and then, in the following code, probably reads the results straight away to fill a list or collect CN_NO values. An asynchronous mode is the wrong intent for that pattern, even if a member with that name existed. This applies to makePartNameList, makeProcessFlowList, MakeSupplierList, the supplier lookup near the top, and the joined CN_NO query.

Confirmations need more care. The other pages go to coConfirmNone, but those pages used "don't ask", "no" or read-only style values. Here the intent of CONFIRMYES is plainly "answer yes". The code builds a behavior and immediately creates control-plan items and elements, or deletes the selected objects and counts them. If a confirmation were declined or suppressed to "no", the deletion loop would probably do nothing, and count would still go up. So I'll use ConfirmOperationEnum.SmConfirmOperationYesToAll. It keeps the meaning the author wrote, and nothing on a web page has to answer a prompt.

There is an edge case in the delete loop. It sets both ConfirmAttachedFileDeletion and ConfirmOperations. Both have to become yes-to-all. If only one changed, an object with attached files could still stop for confirmation, and that object would probably not be deleted. Every other behavior setup in this class also has to change. That covers the one in the page setup that also sets InvokeScripts = True, and the ones before creating items and elements that set InvokeScripts = False. InvokeScripts stays as it is in each case. I'm only changing names, not deciding whether scripts run.

The other pages need the same correction with their own value choices, and those changes are happening alongside this one. ControlPlanCopy, FMEACopy and FMEAReport all move to SmConnectionAndStruct and coConfirmNone. Any remaining module that still uses one of the old invented names will also need a look, because a single leftover will keep the build failing. I'll search the solution for the old spellings before I consider this done.

A test should first pin down that the project compiles against the SmApplic library. After that, it should check behavior at runtime. Opening the page should fill the supplier, part-name and process-flow lists from their tables, with rows in VALUE_ORDER for process flows. Adding a control-plan item and an element should create the objects without any prompt. Deleting several selected items, including one that has an attached file, should remove all of them and give a count equal to the number selected. It is also worth checking that, after a copy, the CN_NO lookup query returns the expected numbers for a linked control plan.